The JToken overload of SetProperty is harder to read than it should be. It switches on a needlessly copied local, uses an odd pattern-with-guard case just to match Boolean, and gives the parsed object dictionary a misleading name. I want it tidied up with no change in behaviour.

Right now SetProperty copies value.Type into a local called type and switches on that. Integer and Object are plain constant cases, but Boolean is matched with a var pattern guarded by b == JTokenType.Boolean. That compiles to the same check, yet a reader stops and wonders whether the guard is doing something special. In the Object branch the result of CreateDictionaryFromJson is named jtObject, which suggests a JObject when it is really a dictionary that gets passed into ObjectPropertyValue.

I'll switch on value.Type directly, make Boolean an ordinary constant case, and rename the variable to dict. Each branch still calls the same transaction.Set with the same property value type, and the default branch stays as it is. Nothing else needs to change. Existing tests should still pass, and one worth pinning down checks that integer, boolean and object tokens each produce their matching property value type.